In the heat pump dialog, the characteristic-curve charts (COP/EER and thermal or cooling output over temperature) can only be drawn for a catalog heat pump. There is no way to show the curves of the heat pump's copy inside the project, which may have been edited and no longer match the catalog. The dialog's comparison between project and catalog should be able to show both sets of charts side by side. The project charts should be labelled as coming from the project, not the catalog.

Today `WaermepumpenBilder(idWp, kuehlung)` always reads from the catalog tables. It picks `KENNLINIEN_KUEHLUNG_STAMM` or `KENNLINIEN_STAMM` depending on `kuehlung`. It returns `KennlinienBilder.Leer` if the id is not positive or the table is missing. Otherwise it selects Vorlauf, Temperatur, COP/EER and Ptherm/Pkaelte, builds the two chart models, and always tags the result `Kennlinienherkunft.Katalog`. The dialog wiring now wants a `ProjektBilder` entry for the project copy, next to `KatalogBilder`. The project curves live in the project tables (`Tab_Kenndaten`, `Tab_Kenndaten_Kuehlung`), so the current function cannot serve that entry.

I won't write a second nearly identical function. Instead I add an overload with a `projekt` flag. When the flag is set, the table becomes `KENNLINIEN_PROJEKT` or `KENNLINIEN_KUEHLUNG`, and the origin becomes `Kennlinienherkunft.Projekt`. The old two-argument signature stays and forwards with `false`, so existing callers, including the catalog entry, behave as before. The query, the empty-result guard and the chart layout stay shared. The one thing to check is that the filter column in the query also exists in the project tables and means the same project-copy id there; I still need to look at that. If it doesn't hold, the project charts will come back empty.

Edge cases: a project copy with id 0 or no stored points should give `Leer`, just as in the catalog case. A missing project table should also be handled by `TabelleVorhanden`. The dialog registration then passes `z.IdWp` with `false, true`. A test should check that the project path reads the project table and carries `Kennlinienherkunft.Projekt`. It should also check that the two-argument call still gives catalog data tagged `Katalog`.